Receipt requests at the API layer now need their own EMV-related models next to the shared ones. The EMV tag mapping must still produce the shared tag type that the receipt builder consumes. It should not pick up, or become ambiguous with, a same-named API-side type, so the service keeps building and receipts keep their EMV tags.

MapEmvTagDto turns a list of EmvTagKeyValue into a list of TagDto. A null input gives an empty list, and keys and values are copied one for one, in order, with duplicates kept. The code lives in the TriPos.Api.ServiceModels namespace and names TagDto without qualification. With API-side EMV receipt models now being added to that namespace, which then convert to shared counterparts, a bare TagDto can probably resolve to the wrong type or become ambiguous. The result is built from the shared models, so the mapping has to produce the shared type.

I'll qualify every use in this method (return type, list and element construction) through the SharedModels alias. I still need to confirm that the alias is declared in this file and points at the shared models namespace. Renaming the API-side types would avoid the clash, but the shared-versus-API split is deliberate. Qualifying keeps the intent explicit at the one place where the types meet. Other unqualified uses of these names in the file still need a look. A test should pin down that the mapping yields shared TagDto instances, an empty list for null input, and preserved order and duplicates.